Two editor tests prove less than they claim. The opening test checks that a room's "Light" node is labelled "Light", which says nothing about whether it is linked to the right device. The image-dialog test only confirms the current image and then expects that same image back, so it would pass even if the dialog's choice were never applied. Both should fail when the linking or the selection does not actually work.

In the file-opening test, the assertion looks up a node named "Light" under "Ground floor" / "Living room" and then checks that its Text is "Light". The Node helper probably finds nodes by their text, so this is circular. What matters is that the room entry points to the device, so I'll keep the node, cast its Tag to CQuadRoomDevice and check that DeviceCaption is "Ceiling light", the same device the device view's own assertion finds. If the Tag is ever not a CQuadRoomDevice, the `as` cast gives null and the test fails on the dereference rather than passing quietly, which is acceptable here.

In SelectionDialogsSetLinkAndImageFromGrid, the dialog handler records whether item 0 is preselected and presses btnOk. The menu already uses lamp.xaml, so expecting lamp.xaml afterwards cannot tell a working dialog from one that is ignored. I'll keep the preselection check, since it comes before any change I make, and then deselect item 0, select item 1 and expect spot.xaml. This assumes the image list has spot.xaml in second position in the fixture, and I still need to confirm that order so the test does not depend on an accident. Selecting by index is simpler than searching for the item by name and matches how the preselection is checked. The summary comment needs rewording to say that another image is chosen and that the current file is preselected.